A locked door that has been opened with a key and then switched off still reacts when the player walks back through it. It can use up another key or report a failure. Once opened and deactivated, a key door should stay inert, so that re-crossing it leaves the player's keys for the doors still ahead.

The key-door test today walks the player once through two doors at x 20 and 23 while carrying one key. It expects one opening, one refusal, and no keys left. It never checks what happens when the player goes back through a door that is already open. In real levels the door's OnInteract usually turns the interactable off through SetInteractableActive(false). TriggerInteractableKey probably still checks or takes a key on the trigger before it respects that inactive state. If so, re-entering an opened door burns a key the player needs later.

I want the fix inside TriggerInteractableKey, so that an inactive door ignores the player's entry and neither spends a key nor fires OnFailed. Each level should not have to work around this. The test should pin the whole path down. It picks up a second key at x 17, wires a persistent listener that deactivates each door on interact, and builds doors at 20, 23 and 26. It then walks the player to 20, back to 17, and forward through 20, 23 and 26. Doors 20 and 23 should open, door 26 should be refused once, and the keys should end empty.